Page navigation across the assistant screens is done by calling Run with bare integers such as 0, 1, 2, 13 and -1. These magic numbers hide which page is meant and can silently drift from the Fichas page values. Every call should name its target page explicitly.

Run(int) takes the Fichas value of the page to build, and -1 closes the current page without opening another. In this file the menu button and the parameterless Run() call Run(0), and the exit button calls Run(-1) before AsistenteClose. A reader has to recall that 0 is the menu here. In other screens the same 0 means Seleccion or Cobro, which makes the numbers easy to misread. I want each call to cast the matching Fichas member instead: Fichas.Menu here, Fichas.None for -1. The integer Run signature stays as it is, so call sites keep working and no overloads are needed.

The other screens get the same treatment. The cobro screen uses Cobro, Separar and CobroSeparado. The page opened from the other screen uses pMantenimientos.Fichas.Articulos in place of 13. I have to confirm that each enum really has None = -1 and that Menu, Seleccion, Cobro, Separar, CobroSeparado and Articulos hold exactly the integers they replace. A small check that casts these members to int against the old literals covers this, and navigation behaviour itself must not change.